The setup tool misbehaves in several logo and device paths. A wide logo that is fitted to 320 columns and ends up shorter than 32 rows is sent with its lower part missing. Deleting logos out of order frees the wrong slot numbers. Showing an image or a stored logo, and downloading logos, fail silently. Writing a VID or PID shorter than four characters leaves the form disabled. Repeated image loads also leak bitmaps. All of these should behave correctly and report failures to the user, so that the device receives what the preview shows.

Start with the image path. Loading an image makes a scaled bitmap and then a sized copy of it, and neither is ever released. The scaled one is dead once the sized copy exists. The sized one is dead once its pixels are locked and copied out and the scroll bar maxima have been read from it. I dispose each at that point. The rethreshold call that follows works from the copied buffer, so it should not need the bitmap. The loader for the larger display has the same leak with its previous bitmap and its sized bitmap, and gets the same treatment.

The clipped logo comes from the row loop that builds the 320x32 frame. It runs from `top` to `HBitmap`. When an image is fitted to the width and comes out shorter than 32 rows, it has been placed a few rows down inside a white-filled buffer, so its pixels sit below row `HBitmap`. A 640x32 black image becomes 320x16 centred 8 rows down, and the loop stops at row 16, which drops the image's lower half. I could change how the buffer is built, but then the centring and the preview would change as well. Instead I extend the bound to 32 for exactly that case: width 320 and height under 32. The `target` bound already stops the copy after 320x32 pixels, so taller images are not affected.

Bt_ShowImage_Click and button12_Click create the CSerial inside the try and swallow every exception. If something throws mid-send, the port stays open and the user sees nothing. I create the serial object before the try, close it in the finally, and show the exception message. On the success path Close then runs twice, and when Open fails the early return reaches Close on a port that never opened. I still need to check that CSerial.Close tolerates both cases. The logo download has the same empty catch, and it also ignores LogoDown's result. I throw with string 1914 when LogoDown reports failure, so the message box surfaces it and the follow-up read is skipped.

The delete handler clears `gbNo[SelectedIndex]`, which assumes the list position equals the slot number. Bt_Gadd_Click names entries from a prefix (string 26316) plus a three-digit, zero-padded slot number. After the first entry is deleted, the positions shift and the wrong slot is freed. That lets a later add reuse a slot still in use, or never reuse the freed one. I rebuild each candidate name the way the add handler does and free the slot whose name matches. That is cheap, because `gbNo` is small.

In the advanced-settings write, the first two fields take `Substring(Length - 4)`. For text shorter than four characters this throws after `AllEnabled(false)` has run, so the form stays disabled and nothing is sent. Clamping the start index at zero sends short text whole, and keeps the last-four behaviour for longer text.

The tests should pin down three things. First, a VID such as "483" reaches the device and Get_Bt is enabled again afterwards. Second, a black 640x32 logo downloaded with no aspect correction arrives as 00 FF FF 00 for each of the 320 columns. Third, deleting the first and then the last of three logos and adding two more gives back the freed names, in the expected order, without disturbing the middle entry.